In the passive ability round-toggle logic, the private helpers DeactiveAbility and ActiveAbility have ungrammatical, singular names, but each loops over every ability in the records. Rename them so they read correctly and describe what they actually do, keeping behaviour identical.

The round handler checks IsEvenRound() and calls DeactiveAbility on even rounds and ActiveAbility otherwise. Each helper is private and walks every key of _passiveStatRecords, so the names are wrong twice over. "Deactive" and "Active" are adjectives used as verbs, and the singular hides that they act on the whole collection. Anyone scanning the handler could easily think only one ability is toggled. I'll rename them DeactivateAbilities and ActivateAbilities, which fixes the verb form and the plural together. I'll leave the loop bodies and the even/odd branch logic alone, since this is purely about readability.

Because both methods are private, the only callers should be the two calls in the round handler, and I'll update them at the same time. I'll still search the project for the old names in case something reaches them by reflection or string lookup, though that seems unlikely. No new test is needed. Existing tests of the even/odd toggling should pass unchanged, and that confirms behaviour is preserved.